The transaction data helper can only fetch a transaction by its ID and insert a new one. The merchant-facing screens need more than that. They need a paged, sortable transaction search with optional filters. It should return the total count and net totals of every match, and show how much of each transaction has been refunded. The dashboard charts need a merchant's approved transactions summed per channel, per channel and day, and per hour, day or week of the month. Receipts also need to be found by external receipt number, optionally limited to one merchant.

Today this helper has two methods. One reads a single row from "Transaction" by "ID" through DataAccess.QueryFirst. The other inserts a transaction and returns the new ID. Everything the search page, the dashboard and the receipt lookup need has to be built on this table. The per-row and per-group figures come from joins to "TransactionTypes" (for IsRefund and TransactionChannel), "Terminal" (for the public TerminalId) and "Currency". I also need the request and result shapes. The property classes and the search request class live in the Common projects and are changing alongside this, so this file needs the right using directives for them.

For the filters, I want a single statement per query rather than building SQL from whichever filters are present. Each optional filter becomes "(@p::type is null or column = @p)". The explicit cast is what lets Postgres type a null parameter. Sort column and direction cannot be bound as parameters, so they must be concatenated. To keep that bounded, SortCol indexes a fixed array of "Date", "Amount" and "ID", and anything outside 0 to 2 falls back to Date. SortDir is "asc" only on a case-insensitive match and otherwise "desc". ID is always added as a tiebreaker so paging stays stable.

Counts and totals come from window functions, count(*) over () and sum(...) over (). These are evaluated before offset and limit, so every row on a page carries the figures for the whole match and no second query is needed. The totals count only approved rows (ResponseCode = 0). Refund types make amount plus fee plus tip negative, and fees and tips are totalled together. For each row, a lateral subquery sums the approved refunds whose OriginalTxnId points at it. IsRefunded is true when that sum is positive and covers the full amount plus fee plus tip, so a partial refund shows an amount but is not marked refunded. RRN is only cast to bigint when it is 1 to 18 digits, so a non-numeric value becomes null instead of failing the cast. DisplayStart is clamped at zero. A DisplayLength of zero or less passes a null limit, which in Postgres means all rows.

The chart queries share one filter: merchant, approved only, optional terminal, date range, mobile and network reference. They also share one type rule, where either all types are kept or MessageTypeId must be in the given list. They also share the refund-negative amount expression, so I keep both as constants instead of repeating them. The per-channel groups come back as the channel's number as text, and I turn that into the TransactionChannel enum name for display. Duration grouping uses hour for Day, day of month for Week, and (day − 1) / 7 + 1 for Month, so days 1–7 fall in week 1 and day 8 in week 2. Any other duration type gets a single constant group. The merchantNode argument probably only exists to match callers; the queries do not use it.

The message types arrive as a DataTable, so I convert its first column to an int array for any(@types). A null table gives an empty array. With the all flag off, that matches nothing, which seems right for "no types selected". The receipt lookup returns the newest row (highest ID) for the external receipt number and applies the merchant filter only when one is given. I still need to check whether FeeAmount and TipAmount can be null in the table, because the sums add them directly.

A test should cover several things. An out-of-range SortCol should sort by Date. Page totals should be the same on every page, and a zero DisplayLength should return everything. A refund should reduce the totals and set TotalAmountRefunded on its original, with IsRefunded true only once the refund is full. Declined rows should be excluded from totals. Day 7 and day 8 should land in weeks 1 and 2. Channel groups should come back as enum names.